When the plotter is switched to heading-up orientation, the chart is supposed to turn so that the vessel's course points up the screen. Today this does not reliably happen: the overlay is meant to be redrawn turned by the course about the middle of the picture, but the result does not show the whole chart properly turned. Heading-up should turn the entire chart with the course, so that, for example, at course 180 every point appears where its mirror through the picture's centre lies in north-up. Navigators rely on this view matching the boat's heading.

In the drawing code, when selectedPlotOrientation is above zero, the code reads the course with ClassGPS.GetCOG(), sets up a transform on the Graphics (translate to the bitmap centre xm, ym, rotate by −courseAngle, translate back) and then calls DrawImage with the very same bitmap the Graphics is painting into. The comment above says as much: the overlay is drawn back onto itself. Source and destination are one buffer, so as pixels are written they can be read again as source for later pixels, and GDI+ probably does not support that case cleanly. The turned chart therefore does not come out as a clean rotation of the north-up picture.

The smallest fix is to take a snapshot first: build a new Bitmap from the current bitmap, draw that copy through the rotating transform, and dispose it straight after with a using block. An alternative would be to render the chart into a fresh bitmap and swap it in, but other code (the north arrow, Flush, whatever holds the bitmap reference) probably expects the same object, so copying the source is less invasive. The cost is one extra bitmap allocation per redraw in heading-up mode only; north-up is unaffected since the branch is skipped. I'll also reword the comment so it says a copy is drawn back.

To pin this down I want a test that opens a chart whose raster is sea on the left half and land on the right, views it at 50.05, −1.05, zoom 12, starts the GPS simulator at the centre of the plot with course 180 and speed 0, and clicks headingUpToolStripMenuItem. Course 180 is convenient: rotation by 180 degrees about the centre maps each point to its mirror through the middle, so for four probe positions I can compute GetXfromLon and GetYfromLat north-up and check the pixel at twice the centre minus those coordinates holds the expected sea or land colour. Using all four corners catches partial rotation, where only some region is turned correctly.

The test must wait for the multi-file open to finish via ThreadFileOpenBusy, then poll until the turned condition holds. Cleanup matters since the program is shared across tests: restore north-up through Plot_Orientation_North_Up, stop simulating, put the simulator's course and speed back, close all files, drop the test folder's rows from the recent-charts grid, and delete the temporary folder, all in a finally block.